The DataRow helper for reading nullable database datetimes goes by `ToDbDateTime`, while the code base is moving to a single name for it. The wanted name is `DbToDateTime`. Callers across the QC results and runs code and the other model readers still use the old name. They need to use the new name so the project builds against the updated framework helpers.

In this file, the QC result readers fill `qcr_dtrun` through `row.ToDbDateTime("qcr_dtrun")` and `results[0].ToDbDateTime("qcr_dtrun")`, and the run grouping fills `runDto.runDT` through `row2.ToDbDateTime("qcr_dtRun")`. That run time also keys the run-comment lookup in `QcCommentsModel.ReadComments`. The datetime extension is being renamed to `DbToDateTime`. I expect it keeps the same semantics, but I still need to check its signature and its null handling to be sure. If the old name goes away, every call site stops compiling. So the job is a mechanical rename. I'm not adding a shim or a second overload, because that would leave two names for one thing.

The rename reaches well past this file: the workgroup results reader, the call logs, settings, medications, the QC workgroup and map tables, events, order outputs, drug classes and others all read `lastmodified` or a dt column the same way. In a couple of places the imports also need tidying: the `WelvaBex` using goes, `prineTia.Model` goes, and the static import becomes the fully qualified `xLab.Common.QSCommonEnv`. Most neighbouring calls stay as they are, such as `ToInt` and `ToDbString`. A good check is that the solution builds and that a QC result row with a null or valid `qcr_dtrun` still maps to the same DTO value, including comments found by run time.